When a user creates a spot while offline and then reconnects and creates another spot online, the new spot can be stored locally under an id that already belongs to the offline spot. The same can happen to its picture. The offline spot then loses or mixes up its data. Spots and pictures created online after an offline session must get fresh ids, and the offline records must keep theirs.

Today VytvoreniSpotu inserts a temporary row into MySQL, reads back the id MySQL assigns, deletes the row, and stores the spot only in the local SqlCe copy under that MySQL id. VytvoreniObrazku does the same for pictures. MySQL knows nothing about records created offline, which got their ids locally. After a reconnect, MySQL's next auto-increment id can therefore equal the id of an offline spot or picture. UpdateSpoty or UpdateObrazky then writes the new online record over the offline one.

I could try to renumber the offline records at sync time, but other rows reference them, such as pictures pointing to their spot, so renumbering would spread. It is simpler to keep the offline ids and, on the online path, take the higher of MySQL's id and sqlCe.ZiskaniId for "spoty" or "obrazky". Then the online record never lands on an id the local copy already uses, and the returned id stays consistent with what is stored. The old comment saying the returned id is -1 when the lookup finds nothing also has to go, since the id now passes through Math.Max first. I extend the existing offline test: after the offline phase, resync, create "Nová zídka" online with a picture, and resync again. The test should check that all four own spots are listed, that the offline spot keeps its picture, that the new spot has its own picture, and that there are five distinct picture ids.